The insurance patient search page does not work. The page class declares its own copies of every control field. Session state is not available to it, so the shared session check cannot read the logged-in user. The static text it writes out no longer matches the page's current markup. Building the UpdatePanel with its inline height style can also fail. I want the page to render the current search, grid and change-customer markup in full. Its code-behind should see real control instances and a working Session, so that patient search and the IP customer change can be used again.

The class insurance_patientsearch_aspx inherits Global.Insurance_PatientSearch. It starts by declaring about fifty Protected WithEvents fields, from divPatientTitle and ScriptManager1 through grdPatients, ddlBill and btnSaveCustomer to form1. The __BuildControl methods create these controls and hook them into the tree. The code-behind works with the same names: txtSearchPatientID, hdnIPNumber, hdnSchemeCode, grdPatients, ddlBill and the rest. If the base class declares those fields too, the ones here shadow them. The controls would then be stored in the derived fields, and the code-behind would find Nothing wherever it reads a control. I still need to confirm that the base class has all of these declarations. Assuming it does, the fix is to drop the duplicates here so that the builders fill the fields the code-behind actually reads.

The second need is session state. The new GenFunction.CheckSession reads HttpContext.Current.Session("UserCode") and redirects to ErrorForm.aspx with "Session Expired." when it is empty. A page class that does not implement System.Web.SessionState.IRequiresSessionState gets no Session, so that check, and any Session read in the code-behind, cannot work. Implementing the marker interface on this class is the least invasive way to get it. The alternative is to rely on the base class marking it, which needs a look. Declaring it here does no harm either way.

Third, the static markup is written from one UTF-8 resource through WriteUTF8ResourceString and CreateResourceBasedLiteralControl calls. Each call takes an offset and a length. The page markup has become much shorter. The script block around the Request("Access"), Request("DoCode") and Request("SlNo") values, which are still written through JavaScriptStringEncode, now spans far fewer characters, and so do the table and div fragments between the search fields, the date spans, the bill view and the final literal after the head, except the fragment before the scheme field, which grows from 277 to 416. Every offset and length pair must be set again to match the new resource. The chunks run back to back: 0 and 854, then 854 and 60, through to 8888 and 40. The pairs have to stay contiguous and in render order, or the page shows cut-off or repeated text. I will not hand-edit the resource text itself, only the indexes into it.

Fourth, __BuildControl__control83 sets style "height: 240px" by DirectCast to IAttributeAccessor. UpdatePanel is probably not an IAttributeAccessor, since it is a plain Control and not a WebControl. DirectCast would then throw InvalidCastException while the tree is built, and the whole page fails. I will use TryCast with a null-conditional call so the style is applied when the interface exists and skipped when it does not. Another option is to wrap the panel in a styled div, but that would change the markup offsets again and the layout, so I will not.

Edge cases follow from this. If any control name left in the code-behind is missing from the base class, the page will stop compiling rather than fail at run time, which is the better way to find it. With session state on, an expired session reaches CheckSession and redirects instead of failing on a null Session. JavaScriptStringEncode stays on all three query values.

A test should request the page with a session that has UserCode set and check three things. The rendered HTML should hold the expected search fields, grid area and change-customer block, with no truncated tags. The code-behind should see non-Nothing controls such as grdPatients and ddlBill. The Access, DoCode and SlNo values should appear encoded inside the script. A second request without a session should reach ErrorForm.aspx. A check that every resource chunk starts where the previous one ends, and that the last chunk ends within the resource, would catch offset errors early.